The payment API has no end-to-end coverage for several read and check endpoints that the payment screens rely on. These are the payee list and project payee list by type, lookup of a payee by account number, sub-scheme and work order lists with work order details, the user's ULB lookups, the approval OTP send and verify, the single-payment authorization OTP, the holiday check and the fund allocation check. Regressions in any of these would go unnoticed. I want tests that drive them through the running API against the real database and assert what they return.

The existing payment tests in this class cover things like maker/checker decisions and the duplicate invoice and payee check. They call the API through the Api helper, URL-encode parameters with E, and use a per-run Run suffix so rows stay unique. The endpoints under Pay that feed dropdowns and guard the approval flow are not exercised yet. GetPayeeList, GetProjectPayeeList, GetPayeeDetailsByAccountNumber, GetSubSchemeList, GetWorkOrderList, GetWorkOrderDetails, GetUserULBDetails, GetUserULB, CheckAccountismapped, GetValidateEmailAndMobileNumber, VerifyPaymentApprovalOtp, GetAuthorizationOTP, getAuthTypeOfCustomerUGLMS, CheckIsHoliday and ValidateFundAllocation are all untested. That is the gap I want to close.

I'll build the data the way a user would rather than inserting it directly wherever the API allows. A Vendor payee goes through PayeeMasterApi AddEditPayee. I first check that it is absent from GetPayeeList while it is waiting for the checker, then approve it with BulkAuthorize and check that it appears. Its AccountNumber should come back, and its PayeeId should decrypt to the saved id. It must not show up under Contractor, and it should appear in GetProjectPayeeList. The account lookup should return the name and JOBCARDNUMBER, and a longer account number with a 1 in front should return nothing. That pins exact matching, not prefix matching. For the second test I use UlbTests.ApprovedUlb to get an approved ULB. I create a scheme head with one sub-head named "Drains" and save a Road work order against it. Then the list filtered by Road should return exactly that order, the SHG list should be empty, and the details should carry WorkType and WOMenDays.

Some things only the database can give me. The scheme head id is one, and so are the OTP row that was sent and the admin's email and mobile, which are stored encrypted. For those I read through UserDb and decrypt with Enc. The OTP test checks several things. A wrong mobile gives userExist false, the right one gives userId 1, and a second request reports alreadysend as 1. Verifying with the stored OTP gives a null ErrorMsg, and any other six digits gives "Invalid OTP".

Time dependence is the main edge case. By the code's own rule, GetAuthorizationOTP answers -1 and sends nothing outside business hours. So instead of asserting a fixed answer, I tie the paymentotp row count to the answer: one row when it returns 1, none otherwise. CheckIsHoliday also has its own weekend message for Sundays and 2nd/4th Saturdays. I'll branch on ValidateHolidayOrclBAL.IsWeekend, and I still need to confirm it is public and takes a DateTime. The holiday row I insert for today must be deleted in a finally block, and afterwards the answer must not mention "holiday". ValidateFundAllocation depends on whatever ulbfundallocation already holds. I compute the expected result with the same cutoff the endpoint appears to use: April 1 of the financial year, taken from the year of the date three months ago. Then I check that flag and an empty message agree with it. This needs another look to make sure the query really mirrors the code.

CheckAccountismapped is expected to return "No ULB is mapped to the user" for user 1. That is an assumption about seed data that I should double-check. So is the expectation that getAuthTypeOfCustomerUGLMS reports EnableOTP false for a tracking id that doesn't exist.

Only this test file changes. The tests use existing helpers and production endpoints, and they should pin down filtering, encryption of ids in responses, exact-match lookup and the OTP round trip, without depending on the time of day.